The topic panel shows its "Başlamak için bir etiket ekle" hint on top of the tag cloud at all times, so once tags exist the hint sits over them and gets in the way. It should appear only while the cloud has no tags and disappear as soon as one is added.

Right now emptyTopicHint is added to topicViewport, docked to fill, and brought to front. Nothing ever hides it, so after the first tag lands in seriesTiles the hint still covers the cloud. The tile count is what decides whether the hint belongs there. seriesTiles already raises Layout whenever its children change, and the existing Layout handler uses that event for ArrangeClouds when bounds change. So I can attach another Layout handler that sets emptyTopicHint.Visible to whether seriesTiles.Controls.Count is zero.

I am choosing this over toggling the hint by hand in every add or remove path, because it follows the real control count no matter which code path changes the tiles. The handler should not be filtered on AffectedProperty, since adding or removing a child is not a "Bounds" change. A test should check three things: the hint shows with zero tiles, hides after the first tag, and shows again after the last tag is removed.